This class has fallen out of step with the shared helpers it relies on. Those helpers now expose different member names: stream creation, 64-bit writes, bit conversion, byte-array extraction, and the readers for the settings bounds. The class still calls the old names, so it no longer lines up with the rest of the project. Please bring its calls in line with the current helper members. Nothing about what it produces should change. The settings payload, the point payload and the geometry payloads must stay byte-for-byte the same, because whatever receives them depends on that exact layout.

Today `SerializeSettings` opens a stream through `SingletonHolder0882.CreateStream` and wraps it in a writer from `WriterFactory`. It then writes six longs through `SingletonHolder1924.WriteInt64`: a 1, an 8, and four settings values. Each of those four is read with a `Read` call on `DescriptorKeyReader`, `FieldReader`, `FieldReaderA` and `FieldReaderB`, and converted through `SingletonHolder3382.ToInt64Bits`. The bytes come out through `SingletonHolder0912.ToArray` and go to `DataSubmitter.Submit`. `SerializePoint` and `GetAdditionalData` use the same stream, write and extract helpers. The response parser builds its input stream with `ByteUtil.CreateStream`.

The need comes from the helpers moving, not from a fault in this class's logic. Elsewhere in the project, `DescriptorKeyReader.GetXMin` and `FieldReaderA.GetXMax` are already called on an extent. That tells me the four bound readers are now addressed by what they return: min-X, min-Y, max-X and max-Y. The shared stream and write helpers now go by short names: `rwd`, `wxs`, `spk` and `rwj`. Those names are unclear to me, but they are what the helpers now expose. `ByteUtil` offers `ToStream` for wrapping an existing array. Until this class calls those members it is out of step with the rest of the code.

I could add thin wrappers that keep the old names alive and forward to the new ones. That would leave two spellings for every operation, though, and the neighbouring classes are switching their call sites directly. So I am just repointing each call, one for one.

The main thing to get right is the order of the four bounds. The settings comment promises a leading 1, the literal 8, then four values converted to 64-bit words, six longs in all. Another class in the project builds envelopes in min-X, min-Y, max-X, max-Y order. Mapping `DescriptorKeyReader` to `GetXMin`, `FieldReader` to `GetYMin`, `FieldReaderA` to `GetXMax` and `FieldReaderB` to `GetYMax` keeps the positions the same. I still need to confirm that each new reader returns the same value the old `Read` did on the `settings` object. A swap there would not break the build; it would silently reorder the payload.

Everything else stays as it is. A status of zero or above from `Submit` is success, and a negative one goes to `SubmitErrorFactory` and is thrown. A null response array returns null. The response must still hold three records of a long position plus a point, and any trailing bytes are ignored. `SerializePoint` still writes a leading 0 before the point. In `GetAdditionalData`, points still get two leading 1 values and point sets get one. Polygons and polylines get none, and a geometry of any other type still returns the stream's contents rather than null. `PointWriter`, `PointSetWriter` and `SingletonHolder4082.CreateReader` keep their current names here. I will check the rest of the project for remaining callers of the old helper names, since other files are being updated in the same pass.

A test should pin down the exact bytes. For known settings bounds, `SerializeSettings` should submit forty-eight bytes: 1, 8, then min-X, min-Y, max-X and max-Y as 64-bit words, in that order. It should use distinct values for all four bounds, so a swapped reader shows up. `SerializePoint` should produce a zero long followed by the point's encoding. `GetAdditionalData` should produce the documented prefixes for each geometry kind, and a non-null empty array for an unsupported geometry.